In the frame text search enumerator, the private helper that guards `Current` is named as if it checks that enumeration has begun, yet it returns true before the first `MoveNext`. Its name contradicts its doc comment and makes the guard in `Current` read backwards. A temporary enumerator variable in the attribute search also has an opaque name. Both names should say what they mean, with no change in behaviour.

The helper `IsStarted` is documented as true only while the index still sits on its start value, that is, before the first MoveNext. `Current` calls it and throws InvalidOperationException with "Enumeration is not started yet." when it returns true. So the code behaves correctly, but the name says the opposite of what it returns. Anyone reading `if (IsStarted()) throw ... not started` would suspect a bug and might "fix" it by negating the condition, which would break the guard. Renaming the method to `IsNotStarted` fits the comment and the throw message. Inverting its logic to match the old name would also mean negating every call site, which risks more than a rename and gains nothing. The method is private, so callers inside this class are all I have to update. I still need to search the class for any other use besides `Current`.

In the attribute matching routine, the local `tmp11` holds the enumerator over `fr.Attributes`. I want to name it `attrEnum` so the loop reads clearly. The loop body, the cast to Attribute, and the string-type filter stay exactly as they are. Since nothing changes in behaviour, existing tests should pass unchanged. A useful check is that reading `Current` before the first `MoveNext` still throws.